Gameplay on the GameScreen has no tests: nothing checks that pieces place, lines clear, scores add up, bombs tick and explode, the timed mode counts down, or that the game ends properly. The game tests need a fixed, seeded board, cell access, pre-filling and drag-dropping pieces onto chosen cells, so that these rules are pinned down in tests.

The test helper class Play can already load scenes, find objects, read text and capture printed output, and Program.Drag moves the pointer between world positions. What is missing is anything that speaks in board terms. Each game test would otherwise repeat the scene setup and the pixel arithmetic. So I add a small helper that loads MainMenu and then GameScreen in a given mode, calling UnityEngine.Random.InitState with a seed first (236 by default, which deals a block, a flat pair and a corner). It also returns cell (i, j) as child i*10+j of "Board", fills any cells matching a predicate on the 10×10 grid, and drops a piece from a slot so its top-left block lands on a chosen cell.

Drop is the fragile part. Slots sit at x = 2.4·slot − 2.4 with y −4.7. The target centre is the cell's position plus half of one less than the piece's extent in cells, at 0.68 per cell from the origin (−3.06, 3.26), with rows counting downward. Passing rows and cols keeps multi-cell pieces aligned. The tests should pin down scoring, line clears, returning a piece from a bad drop, bombs (seed 6), the time mode and the game-over flow.